When a saved anchor design is loaded, the user's reinforcement choices are lost. These are the edge reinforcement (psi_c,V) and the tension and shear reinforcement spacings. Restored designs should keep them, so the calculation matches what the user picked and nobody has to re-select them.

The loader already reads the member's edge distances from the input object through `Member(x, ...)` and `ParseEdge`. It then goes on to the anchor family and size. The reinforcement selections, `SelectedEdge`, `SelectedSpacingTension` and `SelectedSpacingShear`, are never read, so `design.Member.Reinforcement` keeps whatever defaults it has. I put the mapping right after the edges, because those are member properties too. Each selection looks like a name/value pair. I copy `Value` into the `TypeEdgeId`/`TypeSpacingNId`/`TypeSpacingVId` fields and `Name` into the matching text fields. This follows how the other selected items are handled. I don't look up the reinforcement type by id somewhere else.

Older saved files may not have these members, or may have them set to null. I use null-conditional access: the ids fall back to 0 and the names stay null. I should check whether 0 is a valid "none" id for the calculation code. A test should load input that has all three selections and check that the ids and names land on `Reinforcement`. It should also load input without them and check that the ids are 0 and the names are null, with no exception.